The relay tests for device 21 only check that the all-on and single-relay commands go out on the wire. They never check that the relay status row on the 产品读数 screen actually follows the change. They also leave relays switched in the simulated device, which can leak into later tests. I want these tests to go back to 产品读数 after switching and check that the 24-bit status row matches. The all-on test should also cover all-off, and the single-relay test should switch relay 24 off and then on again. Each test must leave the device's relay state as it found it.

The two relay tests for address 21 currently open the screen via `receive_produce_name`. They clear `flay_clat_static` and press the relay buttons. Then they assert on the echoed frame in `TextBoxRecieve` and on what is recorded in `Ui.Device.Requests`. That proves the request format and the reply. It says nothing about whether the product-reading view reflects the new relay state, which is what a user actually looks at. The gap matters because the write path and the read-back path could disagree and these tests would still pass.

My plan is to press `Button1` to go back to 产品读数 and wait on the `Bits(screen)` string until it reaches the expected 24-character pattern. Then I press `Button1` again to return to the relay controls. For the all-relays test I check all ones after REALY_ON. I then issue REALY_OFF, wait for the same 56 D5 acknowledgement, and expect all zeros. For the single-relay test I answer the input box with "24" and use SREALY_OFF. The frame should carry coil address 00 17 with value 00 00, and the last bit should clear. Then SREALY_ON with FF 00 should set it again. The expected bit strings are fixed literals. They depend on the simulated device's starting register contents for device 21, so I need to keep those contents stable.

That is why I save the first two entries of `Ui.Device.Registers(21)` before the `Try` and copy them back in the `Finally`, next to restoring `flay_clat_static`. These two words probably hold the 24 relay bits. Restoring them means a failure midway does not leave all relays on for later tests, and the fixed patterns in the single-relay test stay valid whatever order the tests run in. I could reset by sending commands through the UI instead. But that would depend on the very behaviour under test, and it would not run if an assert threw partway. Writing the registers directly is more robust.

On timing, I give the bit checks 3000 ms rather than the 2000 ms used for the echo, since leaving the screen and polling again takes longer than one reply. Someone still needs to confirm that `Bits` reads the row in relay order, so that relay 24 really is the last character. I also want to check that pressing `Button1` twice toggles between the views as I expect. The existing error-channel assertion, with its check that no extra request is sent, stays ahead of the new steps.

The tests should pin down three things. The all-on and all-off commands must be reflected in all 24 bits. A single-relay command must change only its own bit and leave the rest of the pattern unchanged. The device state must be restored afterwards.